The exception log DTO's property holding the caught exception is misspelled "ExpceptionObj". Every caller that logs a failure has to repeat the typo, so it keeps spreading and is easy to mistype. The property should be spelled ExceptionObj everywhere, with no change in what gets logged. A couple of small readability cleanups in the helper are also welcome.

Today ExceptionLogDto exposes an Exception property named ExpceptionObj. It carries [JsonIgnore], and ExceptionDetails derives its text from it with ToString. In this helper, CheckDCConnectivity's catch block fills it. So do the handlers in ClientChannel, ClientEncryptionHelper's VerifyAndDecrypt and EntityConfiguration's ReportException. I'm renaming the property on the DTO and updating each initializer in the same pass, because a partial rename won't compile. Keeping an obsolete alias would only prolong the typo. Since the property is JSON-ignored, the wire shape should stay the same: ExceptionDetails carries its text, and its name doesn't change. I still need to search the whole project for any remaining ExpceptionObj references, such as reflection or string-based uses.

While I'm here, FormatObjPath can return the concatenated LDAP path directly instead of going through a temporary variable. The loop variable result2 in the property reader becomes propertyValue. Both are pure refactors with identical behaviour, and the first value still wins through the break. A test should check that ExceptionDetails still reflects the assigned exception and that FormatObjPath yields the same string.